Large cash amounts sometimes show the wrong magnitude suffix. Around 1e138 the label reads "QIAG" and around 1e279 it reads "DNOP". Both break the naming pattern of their neighbours, so players see a bogus unit. These two values should read as their series implies, "QIQAG" and "DNOG".

gAnnotationArray is a flat, ordered list of suffix strings, and its position probably maps to a power-of-ten bucket when convertCash formats a number. Two entries are typos. In the QAG run (DQAG, TQAG, QAQAG, …, SXQAG) one entry is "QIAG" where the pattern needs "QIQAG". In the NOG run (UNOG, …, TNOG, QANOG) one entry is "DNOP" where it needs "DNOG". The fix is to correct those two strings in place. Inserting or removing entries would shift every later index and mislabel every larger magnitude, so the count must not change.

A test should call convertCash with values that land on those slots and assert that the output ends with " QIQAG" and " DNOG". For the exact magnitudes I'd use 2.5e138 and 2.5e279. That pins both the spelling and the fact that the indices still line up. Other entries may hide similar typos and probably deserve a later scan.